Every game sends its packets to the server through a network-manager method called `aox`. Nobody can tell from that name what it does, so the send path is hard to read and hard to search for. It should have a name that says it transmits the bytes, and every caller should use it.

In Game70, two places send data through `GameNetworkMgr.Current.aox`. The spin-start path passes the bet bytes after `Lobby.ItemPanel.UseDockCard` has processed them. `flashGameControlScoreAniFinish` sends the single opcode 0x17. Both store the returned bool in `isSent`. The name `aox` says nothing about what the call does. The same call appears in many games (Game05, Game15, Game16, Game20, Game26, Game60, Game64, Game71, Game72, Valravik), so I will rename it everywhere at once.

I am renaming the method to `Transmit` rather than adding a wrapper with a new name, because a wrapper would leave two entry points for the same send. The rename has to land together with the method declaration in `GameNetworkMgr`. That declaration lives in another file and still needs a look. So do any other callers, or the build will break. The argument bytes, the bool return and the order of the calls around it stay the same. A test should confirm that the spin and the 0x17 end-of-play message still reach the server unchanged.